The touch handling in the next-level button script is hard to read. The loop variable has an unclear name, `cont`, and the hit object's name is copied into a second variable for no reason. Tidy this so it reads clearly and matches the other touch handlers, with no change in behaviour.

The handler loops over Input.touches and acts on each touch in the Began phase. For each one it raycasts from Camera.main through the touch position. If the ray hits something, it reads hitInfo.transform.gameObject.name into objectHitName and then copies that into buttonName. It compares buttonName against "nextLevelBtn" and calls makeButtonBigger. The name `cont` tells a reader nothing, and the extra string adds nothing.

I'll rename the touch to `touch` and assign the name straight into buttonName. I'm keeping buttonName rather than reusing objectHitName because the comparison that follows reads naturally with it. The same sweep is going through the HUD and tutorial touch managers, so every touch loop ends up with the same naming. Nothing observable changes: the same phase check, the same raycast and the same string comparison. A test only needs to confirm that a Began touch over the "nextLevelBtn" object still enlarges it, and that touches in other phases or over other objects still do nothing.